The IFC2X4 entity classes, IfcAddress among them, name their base class and document type through per-file STEP and Express namespace aliases. That repeats boilerplate in every class and ties each one to a namespace path. We want the entity classes to use the plain StepEntity and StepFormatDocument names, with parsing behaviour unchanged.

Right now IfcAddress derives from STEP.StepEntity and overrides InitFromDocumentText with a STEP.StepFormatDocument parameter. Both names resolve through a using alias that points at the DataExchange.STEP.Standard namespace. The file also declares an Express alias that it probably never uses. Every sibling entity class carries the same pair of aliases, so I am changing them together and not just this one file. I am dropping both aliases and writing StepEntity and StepFormatDocument unqualified.

For that to compile, those names have to resolve from the IFC2X4 namespace. That probably comes from a project-wide using or from the types being reachable there, and I still need to check how. Nothing else in the class changes. The override stays internal, and the CheckNumberParameters call with "IfcAddress" and 3 stays as it is. A test should confirm that the project builds and that an IfcAddress instance with three arguments still parses as before.